The tests covering the client's verify, key refresh and telemetry report calls are synchronous methods that block on each async call by reading `.Result`. That can deadlock or trip xUnit's analyzer, and when a call fails it wraps the failure in an AggregateException, so the real error is harder to read. I want these tests to be proper asynchronous tests that await the client calls. Their assertions and the scenarios they cover should stay exactly as they are, so failures show the real exception and the suite uses the test framework the way it expects.

Each of the five facts in DepotTests (AVerifiedCodeRecordsTheRegistration, AServedKeyNotSignedByTheEmbeddedKeysIsRejectedAndNotStored, RevokedClearsTheHeldKey, NotFoundOnKeyMeansNotRegistered, ASentReportClearsTheSpool) is declared `public void` and reads `.Result` off VerifyAsync, RefreshKeyAsync or ReportAsync. Blocking like this runs against xUnit's own guidance. It can deadlock if the code under test ever captures a synchronization context, and any exception comes back wrapped in an AggregateException rather than as the original.

The fix is to make each test `public async Task` and await the call. I considered `.GetAwaiter().GetResult()`, which unwraps the exception, but it still blocks a thread and is still the pattern the analyzer warns about. Awaiting is simpler, and xUnit runs async facts natively. The setup stays as it is: constructing `Service`, writing KeyFile, recording into TelemetrySpool. So do the assertions, including the ones on service.Paths and the file-existence checks after the call. Only the method signature and the way each result is obtained change. The `default` cancellation token argument also stays, so cancellation behaviour is unchanged.

Nothing about ordering changes. Writing KeyFile before RefreshKeyAsync in RevokedClearsTheHeldKey still happens before the await. The assertions still run after the call completes, so any file removal the client does is observed the same way. The TempHome base class probably cleans up the home directory per test, and async facts should still finish before disposal. That is worth a quick look if the base uses IDisposable instead of IAsyncLifetime, but the ordering should hold. The `Task` type needs System.Threading.Tasks in scope, which implicit usings probably already provide.

Other test files that block on `.Result` or `.Wait()` in the same way probably need the same treatment, and I'll sweep for them. No new tests are needed. The existing assertions on outcomes, stored files and requested paths already pin down the behaviour, and these changes only make them run without blocking.